The printer discovery code is hard to read because of local names that are misleading or unclear. The SNMPv3 helper keeps the authentication provider in a variable called privacyProvider and the real privacy provider in privacyProvider2. A comment has to explain the mismatch. The parameter "adress" is misspelled. A local variable reuses the name of the MonitorationCompleteInterval setting even though it holds milliseconds rather than seconds. The GetNext result is called "Resp". Please give these sensible, accurate names so that reviewers don't misread the v3 provider chain or the timeout units. Behavior must stay exactly the same.

In this file, the wait for the per-IP discovery tasks reads MonitorationSettings.MonitorationCompleteInterval and multiplies it by 1000. It stores the result in a local that has exactly the same name as the setting, then passes it to Task.WaitAll along with the cancellation token. The comment above says the setting is in seconds and WaitAll wants milliseconds. Someone skimming the call could easily assume it takes the raw seconds value, because the two names are identical. I want a name that says what the value is, a total timeout in milliseconds, so I'll call it totalTimeoutMilliseconds. The arithmetic and the WaitAll call stay the same.

In the printer check, the GetNext result goes into a variable called "Resp". That is vague, and its capital letter doesn't fit the other locals. It holds the value returned by either Snmpv3GetNextResponse or SnmpManager.GetNextResponse. It is tested for null together with the check that standardOid still contains the printer MIB prefix. I'll name it getNextValue. The condition, and the note that the v3 path returns string.Empty rather than null, stay as they are.

The most misleading spot is inside Snmpv3GetNextResponse. GetAuthenticationProvider's result is stored as privacyProvider, and GetPrivacyProvider wraps it into privacyProvider2. Only privacyProvider2 ever goes into the GetNextRequestMessage constructors. Today a comment has to warn the reader about this. I could just improve the comment, but that leaves the trap in the names. Renaming the first variable authenticationProvider and the second privacyProvider makes the chain read correctly on its own, so the comment can go. The risk is swapping them by mistake. Both message constructions, the first request built from the discovery report and the retry built from the first response, must keep receiving the wrapping privacy provider and never the bare authentication one. I'll check both call sites carefully.

The parameter "adress" becomes "address". It is used in three IPEndPoint constructions: discovery, the first GetNext, and the retry when engine boots and time come back as zero. All three must be updated. The method is private, so only code in this class can call it. I'll still search for any named-argument use before assuming nothing else breaks.

This is part of a wider naming cleanup. The same pass tidies locals in the broadcast-address loader, the BroadcastSearch socket setup and threads, and the ManagerDiscoveryPrinters constructor parameter communitesToSearch, which becomes communitiesToSearch. That constructor parameter is the one rename that a named-argument caller could notice, so I want to check usages across the project. Comments that describe behavior, such as the WaitAll timeout comment and the engine-boots retry comment, stay as they are because the behavior doesn't change.

A pure rename has no new behavior to test, so the existing tests are the safety net. If any test covers the v3 path, it should confirm that the request is built with the privacy provider that wraps the authentication provider, and that the endpoint uses the given address on port 161. For the timeout, a test could set MonitorationCompleteInterval to a small value and confirm that the wait ends after that many seconds instead of milliseconds. The build itself will catch any use site of a renamed identifier that I missed.